The code that builds the list of reference assemblies for compiling the generated subassembly is wordier than it needs to be. Each DLL name sits in its own throwaway local before going into the array. It should read as one direct list, so the references are easier to scan and edit, and compilation should behave exactly as before.

Right now the method fills in the proxy placeholders in finalCodes. It then declares dll1, dll2 and dll3 for "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll" and copies them into a new string[3]. It deletes any existing file at dllFilePath and passes the array to CompileCodes. The three locals are used nowhere except the array, and the explicit length of 3 has to be kept in step with the initializer by hand. Adding a fourth reference means touching three places.

I'll replace this with a single array initializer that keeps the same three names in the same order. CompileCodes therefore gets an identical array, and the file-delete step stays as it is. I'm not moving the list into a shared field or constant, because this edit only covers this one method. No test is needed beyond confirming that the generated DLL still compiles against those three references.